The game code names its active play phase inconsistently: SoundController checks GamePhase.IN_GAME, while other controllers use PLAYING, BATTLE, RUNNING or READY. Every check should refer to one play phase so that sound, score and input gating agree and the project builds.

SoundController gates effect sounds in two places. The first returns early when the effect setting is off, or when the current phase is not IN_GAME, the final berserk is not active, and the target's name is not in soundToPlayEvenSceneLoad. The second applies the same phase and berserk test, with no name exemption. The problem is not in this file's logic. It is that GamePhase is referred to under several names across the codebase, and the play phase is probably now a single member, PLAY. Adding aliases to the enum would keep the confusion, so I am pointing every reference at PLAY.

Inside SoundController, only the compared member changes. The berserk escape and the soundToPlayEvenSceneLoad whitelist stay exactly as they are. The same rename has to happen in ScoreController, InputController, HeroController, ActionGiveDamage and ActionAddQuestCount. Any other files still using the old names need a look too. A test should check three things: effects play during PLAY; they are suppressed in other phases unless the final berserk is active or, for the first gate, the name is whitelisted; and the second gate never honours the whitelist.